The action role editor form still uses the designer's default names for the controls on its left side: panel1, panel2, pictureBox1 and textBox1. Nobody can tell from the code which is the outer action panel, which is the strip at the bottom for adding an action, which is the add icon and which is the new-action text box. This gets in the way as soon as someone wants to wire up adding actions. Give these controls descriptive names that match their roles. The form's layout, look and behaviour must stay exactly as they are now.

The form builds its left side from a Panel docked Left at 155 by 298. That panel holds lstActions and a second Panel docked Bottom at 22 pixels high. The bottom panel holds a TextBox docked Fill and a PictureBox docked Right that shows the Resources.ActionAdd image. The form's Controls collection adds Roles, then the left panel, then the toolbar. All four of these inner controls keep the designer's defaults: panel1, panel2, textBox1 and pictureBox1.

That naming is the whole problem. The text box is plainly where a new action name gets typed, and the picture box is plainly the add button. The next step is probably to hook up a click or key handler to add an entry to lstActions. Writing that against textBox1 and pictureBox1 would make the handler hard to read and easy to mix up. The controls need names before any behaviour is built on them.

I'll call the outer panel panelActions, the bottom strip panelAddAction, the text box txtNewAction and the picture box picActionAdd. The picture box name echoes the ActionAdd resource. The txt and pic prefixes match the style already used by lstActions and cmdSave. Renaming through the designer's property grid would give the same result. Either way, every reference has to change together: the field declarations, the constructor calls in InitializeComponent, the SuspendLayout and ResumeLayout calls, the ISupportInitialize BeginInit and EndInit casts, the Controls.Add calls, and the section comments.

The Name string property also has to change on each control, for example "panelActions" instead of "panel1". Otherwise the designer-serialized name and the field name drift apart, and the designer may get confused when it next round-trips the file. I'll leave every other value untouched. That covers dock styles, locations, sizes, tab indices and TabStop = false on the picture box, so the layout stays the same. The order of the Controls.Add calls matters for docking, so it stays as it is.

Because these are private fields, nothing outside the class can reference them. I still need to search the rest of the partial class and any code-behind for uses of the old names. As far as I can tell, no event handlers are attached to these four controls yet; only lstActions has a SelectedIndexChanged handler. I should confirm that, because any handler method named after a control, such as textBox1_TextChanged, would need renaming too. Some lookup may also use the Name string, for example Controls.Find or Controls["panel1"]. That would fail quietly at runtime rather than at compile time, so it's worth a quick search. If the form has a .resx file with entries keyed by the old names, it will need the same update, though these controls probably have no localized resources.

A test should pin down that the form builds and that nothing else changes. It could construct frmActionRoleEditor and check that a control named panelActions exists, docked Left. Inside it there should be panelAddAction, docked Bottom, holding txtNewAction docked Fill and picActionAdd docked Right. The sizes should be unchanged as well. Opening the form in the designer afterwards is a sensible manual check that the designer still loads it cleanly with the new names.